The level editor's tile preview drawing no longer builds against the current game library. The library has renamed many tile types (for example `MoveTarget` is now `Marker`, `AcidFluid` is now `Acid`, `Tilter` is now `GraviTilt`), uses upper-case `Direction` members, and renamed some magic and fluid-throw kinds. It has also dropped several tile types outright, such as the iron-bar and frame variants, `MaterializeHidden`, `LevelBounds`, `TileCoverer` and `RandomImpact`. The editor needs to compile again and draw every tile type that still exists the same way it did before, so that levels can be edited.

The drawing routine is a large switch on `tile.Type` that paints each tile into a rectangle given by `location` and `size`. After that switch, a second pass adds the move-mark corner squares and a third switch adds per-type labels such as sensor target IDs and marker indices. Every branch names a `TileType` member directly. Several of those members no longer exist in the game assembly. `Direction.Down/Up/Left/Right`, `MagicFluidType.Water` and `FluidThrowType.Metal` are also gone. So the file fails to compile, and it is probably not the only one, since the editor's palette setup and level export code use the same old names.

The fix is a mapping exercise, not a redesign. Each renamed member keeps its existing drawing body under its new name: `Marker`, `Acid`, `Lava`, `InvisibleTrigger`, `Magic`, `FluidThrow`, `MagicSpawn`, `MagicHangout`, `GraviTilt`, `AciditySensor`, `LevelUp`, `FixedGraviSpot` and `BorderSteelBlock`. The casts already match, for example `MarkerTile`, `AciditySensorTile` and `MagicTile`, so no drawing logic changes. For the pipe and I-beam orientation checks, I only swap to `Direction.DOWN/UP/LEFT/RIGHT`. For the magic tile, the pink dot now keys off `MagicFluidType.PlayerMagic`, which is the library's name for what used to be `Water`. In the fluid-throw colour switch, the red branch moves from `Metal` to `Stone`. I should check in the library that these really are one-to-one renames and not different semantics, because a wrong pairing would compile and silently show the wrong colour.

For the types the library dropped, I delete their cases rather than keeping dummy branches. There is no enum value left to match, so keeping them would mean inventing placeholders. That covers the iron bars, small iron bars, smaller iron block, solid diamond, solid frame, `MaterializeHidden`, `LevelBounds`, `TileCoverer` and `RandomImpact`. As a result, `TileIconResources.TileIcon_LevelBounds` is probably left unreferenced and can be cleaned up separately. I also drop the `QUARAREN.Content` and `ProjectFluid.Monogame` usings, which nothing in this file needs any more.

The marker logic also needs care beyond the main switch. The move-mark condition and the colour choice both test the old `MoveTarget` name. If one is renamed and the other missed, magic markers lose their black corners. The same applies to the label pass, where `AcidSensor` and `MoveTarget` both appear again. I rename every occurrence in the file, not just the case labels. Also, if a saved level still holds one of the removed types, it would fail at load time in the library, not here. Whatever the switch does for an unmatched type still needs a look, so a stray value draws something harmless instead of throwing.

Other editor files change in step. The palette list swaps to the new names (`SolidBlock` and so on), and the level export uses `Player`, `CurrentPipe`, `IBeam`, `FluidThrowType.Lava` and the renamed `NextLevelMode` values. There is also a new texture-to-bitmap helper for palette thumbnails. The palette's `SelectedItem = TileType.SolidBlock` depends on how `TileTypePaletteItem` compares for equality, and that should be checked while I am there.

As for testing, the first requirement is that the editor project builds cleanly. Beyond that, a useful test iterates every current `TileType` value, builds a representative tile, and runs it through the drawing routine on an off-screen bitmap, asserting no exception. A couple of pixel checks would pin the renamed branches. A magic `Marker` should show black corner squares and a plain one the move colour. A `PlayerMagic` magic tile should show the pink dot. A `Stone` fluid thrower should draw red.